In the attribute method that lists manifest resource names, the first parameter is stored in a variable called `resName`, yet it holds a regex pattern or a substring filter, not a resource name. The loop variable `resName0` is what actually holds each resource name. The names should say what each value is, with no change in behaviour.

The method takes `m_parameters[0]`, converts it to a string and stores it as `resName`. When `tryRegEx` is true, it compiles that string into a Regex. It then loops over `assembly.GetManifestResourceNames()` with a loop variable called `resName0`. For each match, it adds either the "Name" group value or the full resource name to `rLst`. If regex is not tried, it filters `resNames` with `Contains(resName)`. The naming is backwards: the filter value is called the resource name, and the real resource name gets an awkward numeric suffix. That makes the code easy to misread.

I'll rename the parameter value to `pattern` and use it in the Regex constructor and in the `Contains` fallback. The loop variable becomes `resName`. This is a pure rename, so the only risk is a missed reference, which the compiler would flag as an unknown identifier. `pattern` doesn't clash with anything in this method, but other code in the file probably still needs a look. No new behaviour needs a test. Existing tests for both the regex and the substring paths should still pass unchanged.